The database callouts wrapping RunExecuteReader, ExecuteScalar, both ExecuteReader variants and ExecuteNonQuery mishandle failures. When the real call throws, the application receives a TargetInvocationException instead of the driver's own exception, and the end event is never sent, so the agent is left with an open call. The ExecuteReader(CommandBehavior) wrapper goes the other way: it logs the failure and returns null as if the call had succeeded. Separately, an end event is sent even when no start event was sent. Callers should see the driver's original exception, and start and end events should always come in matched pairs.

Each wrapper here sends a start event, calls the real driver method through MethodInfo.Invoke, and then sends event type 1 inside its own try/catch that only logs. In four of the five wrappers, Invoke sits outside any try. Reflection wraps whatever the target throws in a TargetInvocationException, so a failed SQL command reaches the application as that wrapper instead of the driver's exception, and the end event is skipped. The ExecuteReader(CommandBehavior) overload already has Invoke inside a try, but its catch only logs "Exception in target method for getResponse" and carries on. The end event goes out, but the caller gets a null reader instead of an error. Both behaviours are wrong for a profiler, which must not change what the application sees.

The second problem is the end event itself. It is sent unconditionally, even when the start event was skipped and startTime is probably still 0. The related ExecuteReader callout in another file says as much: a zero callout result skips the start report and leaves start at 0. totalTime then ends up being the whole endTime, and the backend gets a close with no matching open.

My approach has three parts. First, I call Invoke with BindingFlags.DoNotWrapExceptions, so the target's exception comes out as itself. Second, I catch it and store it in an ExceptionDispatchInfo instead of rethrowing right away. The end-event block runs as before, and after its try/catch I call failure?.Throw() before returning. Third, I guard the end event with startTime != 0.

I considered catching TargetInvocationException and throwing its InnerException, but that resets the stack trace and makes driver errors harder to read in application logs. A bare throw inside the catch would lose the end event. A finally around the call would work, but it would put the native reporting call on the exception path. Deferring the throw with ExceptionDispatchInfo keeps the original stack, lets the existing log-and-swallow block handle reporting failures, and keeps the success path unchanged. DoNotWrapExceptions probably needs a runtime that supports it, and I still need to confirm the agent's target framework.

Edge cases: in the CommandBehavior wrapper, the existing catch also covers the GetMethod lookup. Capturing there means a lookup failure would now propagate too. That seems right, though it is worth a check. When the method is not found, res stays null (or 0 for ExecuteNonQuery), failure stays null, and the behaviour is the same as today. In ExecuteNonQuery the int cast sits inside the try, so on failure res keeps 0, but the rethrow means that value is never returned. Because the rethrow comes after the reporting block, an exception from SendToNDC_BridgeCore cannot hide the driver's exception. The same pattern has to go into the sibling callouts (the other ExecuteReader callout, the IDbCommand callout and the MongoDB Execute callout), and I will fix comments that describe the old wrapping behaviour.

Tests should cover several things. A target that throws, for example a command against a missing table, should make the caller catch the driver's exception type, not TargetInvocationException, with the original throw frame still in the stack trace. That case should produce exactly one start event and one end event. When the callout check returns 0, neither event should be sent. The CommandBehavior overload should now throw instead of returning null, and successful calls should still return the same reader, scalar or row count.